Recipients have no way to record which supplier owns them. Users want to assign an optional owning supplier to a recipient, then save it, load it back and see it in recipient details. Without this, ownership has to be tracked outside the system.

The NHibernate mapping for Recipient maps its lookup references as nullable many-to-one columns with named foreign keys, such as Type, Status and LastCrmEntry. There is nothing that ties a recipient to a Supplier. The entity is getting a virtual Supplier Owner property, so the mapping needs a matching reference. I follow the existing pattern: a column named "Owner", foreign key "FKRecipientOwner", nullable, because existing rows have no owner and the field is optional. A plain foreign-key reference fits better than a join table or a separate link entity, since each recipient has at most one owner.

Other pieces have to change with it. RecipientHelper loads the supplier through SupplierRepository when dto.Owner is set and clears the owner otherwise. The DTO mapping fills Owner only when FetchOwner is set, and it maps shallowly with FetchAll = false. The schema probably also needs the new column. A test should save a recipient with an owner and check it round-trips, and check that a null owner stays null.